When a heat number appears for the first time, nothing remembers it, so a later change in its end-of-heat value goes unnoticed and no extra summary goes out. Every heat needs tracking from first sight, so that its end-of-heat transitions produce summaries dependably.

Today, when LMF_HeatNumber is not -1, the code loops over LMFHeatsList looking for an entry with the same HeatNumber. If it finds one and the stored EndOfHeat differs from LMF_EndOfHeat, it sends an extra summary and adds that entry to RemoveFromList. But nothing in this block ever puts a heat into the list. A heat that isn't already there is skipped silently, so its end-of-heat transition is never detected here. Whether some other code fills the list still needs a look, but this path clearly should not rely on it.

I'll set a flag when the loop finds a match. After the loop, if there was no match, I'll add a new LMFHeat with the current heat number and end-of-heat value. That way the first sighting becomes the baseline, and only a later change triggers the summary. I keep the add outside the foreach so the list isn't modified while it is being iterated.

One edge case: the first sighting must not trigger the summary itself, even if end-of-heat is already set on that first sighting. Another: a heat marked for removal is presumably dropped after the loop, and if it shows up again it is re-added as new.

Tests should check three things. An unseen heat gets added with its current EndOfHeat. Seeing the same heat again with the same value adds no duplicate. A changed value sends exactly one extra summary and marks the heat for removal.